The runtime email test only covers an SMTP server that accepts mail on the first try. In the field, servers often turn a connection away for a short time, for example with a 421 "busy" reply, and the notification runtime is meant to retry until the message goes through. Nothing checks that today, so a broken retry would go unnoticed and alarm emails could be lost. The existing test should also cover a server that refuses the first attempt and accepts later ones, and it should still pass only when the message actually reaches the sink.

The Email scenario today creates an SmtpSink and registers an SMTPServerSettings named "Srv" that points straight at 127.0.0.1 and sink.Port. The scenario records whether the design-time service exposes the runtime, whether the message was delivered, and what happens with an unknown server name. Every connection lands on a server that answers normally, so the test passes whether the runtime retries or not. I want the first delivery attempt to fail the way a loaded server fails, and I still want "delivered" to be true afterwards.

I could teach SmtpSink itself to refuse once, but other scenarios probably use that sink, and I don't want to change their behaviour. A separate loopback TcpListener in front of the sink keeps the sink as it is. The front listener binds to port 0 so the OS picks a free port, and the server settings use its LocalEndpoint port instead of sink.Port. On a background thread it accepts the first client, writes "421 busy\r\n" (exactly 10 ASCII bytes, which is the count passed to Write), and closes it. After that it loops. For each accepted client it opens a TcpClient to the sink and pumps bytes both ways with CopyToAsync, so later attempts see the real sink's dialogue, including the login. I leave the copy tasks unawaited. The proxy never closes a proxied connection when the other side closes, and the test only needs the bytes to flow.

Shutdown needs some care. The thread is marked IsBackground so it cannot keep the AppDomain alive. I call front.Stop() at the end of the scenario, inside the sink's using block. That should make the blocked AcceptTcpClient throw, and the thread catches SocketException and exits quietly. If the scenario throws before reaching Stop, the background flag still lets the domain unload. One subtlety is that the unknown-server check uses "NoSuchServer", so it never opens a connection and cannot consume the refusal. The first real connection is the intended delivery attempt, which is what must get the 421.

The host start list in Run also has to include "Ralvatix.Tools.Scripting" before the notification service module. The test exercises the script facade at runtime, and the presentation runner loads the same module, so the notification runner probably needs it too for the facade and its runtime to resolve. I'll add a summary on the test saying that the server refuses the first attempt and the runtime's retry delivers the message, so a later reader knows why "delivered" depends on retrying.

The assertions stay as they are. "delivered" must still be true, but now that can only happen if the runtime goes back to the server after a 421. The wait for delivery is probably long enough to cover one retry interval, but I still need to look at how long the scenario polls compared with the runtime's retry delay, so the test doesn't become timing-flaky.